The game form currently builds nothing from the player's saved options at startup. The screen size, refresh rate, windowed mode, DirectInput choice and mouse sensitivity are ignored, and no sound device is created. The cursor textures are never loaded. The engine's own cursor drawing is also switched off even when the DirectInput mouse is in use. The game should start with the display mode, window size, sound and mouse the player chose, and it should show the right cursors.

Right now the game form does nothing at startup. OnInitializeDeviceObjects and OnRestoreDeviceObjects both just say "do nothing", and there is no override of OnInitializeApplication, so the persisted PlayerSettings never reach the device. I want OnInitializeApplication to read PlayerSettings.Instance and build an enDeviceDescription on adapter 0. For its display mode I start from Manager.Adapters[0].CurrentDisplayMode and override only width, height and refresh rate. That keeps the adapter's current format, which the options screen matches refresh rates against. A freshly constructed DisplayMode would carry no format. The Windowed flag goes into enDeviceSettings. In windowed mode the back buffer takes the client area, so I set ClientSize to the chosen size before calling ChangeDevice. After that comes CreateSoundDevice. CreateDirectInputMouse, given the saved sensitivity, runs only when UseDirectInput is set.

OnInitializeDeviceObjects should load three kinds of cursor through the resource manager: the default Cursor.png, DrawCursor.png, and one create cursor per ink colour. The colour ones are named by formatting the InkColor value, the same way the command circles are named, and there are InkWellDefinition.NUM_INK_COLORS of them. createCursors has to be sized to that count, which I still need to check where the field is declared. In OnRestoreDeviceObjects the base engine draws its own cursor, and that only makes sense for the DirectInput mouse, which is what moves it. So I call base.OnRestoreDeviceObjects only in that case. With the Windows cursor, skipping it avoids a second cursor on screen.

Tests should cover a few things. A saved windowed 800x600 setting should give a client area of that size and a device in windowed mode. The refresh rate should keep the adapter format. The mouse should be created only when UseDirectInput is true. The number of cursor textures should match the colour count, and each file name should match its colour.